The user form still checks, after a user is moved, whether that user is visible from this site through the older shared user type. The client now has its own patron type, and this form should rely on it for that check so the client uses one user model throughout. Stale imports the form no longer needs should also go.

Today, after a move, the form calls RalbeTec.ILLiad.User.Exists(user.Username, false). When that returns false, it sets the flag that FormClosing reads and closes without the pending-changes prompt. The fully qualified name ties the form to the older shared type. Since the client now defines its own User in RalbeTec.ILLiad.Client, plain User inside this namespace resolves to the client type. I still need to confirm that the client type has a static Exists(string, bool) with the same visibility semantics. The second argument must mean the same thing, or the close-without-prompt path changes meaning.

I am also dropping the Membership, MdiManagement, AppFeedback and StatusControl usings. They are probably unused here. Removing Membership may also keep the short name User from becoming ambiguous, which I should check when building. Other client forms get the same kind of cleanup. A test should move a user to a site not visible from here and confirm the form closes with no save prompt. It should also confirm that a user who stays visible still goes through the normal prompt path.